A heading like "# C#" currently comes out as "C" because the heading parser strips a trailing hash even when it is part of the last word. Such a hash should stay, while real closing sequences like "## Title ##" are still removed. Headings that name languages or tags should keep their text intact.

RxHeading currently matches the text lazily, then `\s*#*\s*$`. Because `\s*` can match nothing, the `#*` takes any trailing run of hashes, even one glued to the last word. So "# C#" loses its hash. The fix is to accept a closing run only when whitespace comes before it. I'll make the closing group `(?:(?<!\S)#+)?`, using the negative lookbehind `(?<!\S)` so the run must follow whitespace (or the line start). The lazy `(.*?)` then expands to keep "C#", because the lookbehind fails after the "C". The `\s*` before the group is still needed so that "Title ##" drops both the space and the hashes.

Edge cases: "## Title ##" still gives "Title". A heading whose text is only hashes after the space, like "# ###", probably becomes empty, which matches the old behaviour. I'll also update the doc comment. The test should pin down "# C#" giving "C#" and "## Title ##" giving "Title" in the same document.